In PrintWizard_Load, two comments still describe the enterprise condition by an unclear name, JHq758xjb. The code they describe actually calls StartPageCtrl.IsEnterprise(). Anyone reading the form's load logic has to guess what the comments mean. They should name the real check so the comments match the code and the English and French text paths are easy to follow.

PrintWizard_Load picks label text by language. When TaxApplication.taxFormLanguage is ENGLISH and StartPageCtrl.IsEnterprise() returns true, it replaces the designer's English text. In the French branch it sets several labels. It then overwrites Z3lrOAfHuG.Text with a TED/TED Plus variant, again guarded by StartPageCtrl.IsEnterprise(). The comments above both spots talk about the condition "JHq758xjb", a name that does not appear in the checks they sit over. They describe the right behaviour, but through an identifier a reader cannot tie to the code.

I am only renaming the condition inside those two comments so they say IsEnterprise(). I am not changing any conditions, strings or control names. Renaming the odd control fields such as vcirep4ODQ or Z3lrOAfHuG would mean touching designer code and other files, which is more than this needs. Behaviour does not change, so no new test is needed, and the build should come out the same. Other files probably need the same check for leftover references to that name in comments.